The same field lookup, which walks a component's type and its base types to find a field by name and throws MissingFieldException when it is absent, is copied into two startup helpers. I want it kept in one place so that the lookup and its failure behaviour cannot drift apart.

Right now Wire<T> takes each (field, value) pair and finds the FieldInfo itself. It walks from component.GetType() up through BaseType, matching instance fields that are public or non-public. If none match, it throws MissingFieldException with the concrete type's name. The other startup helper finds fields by name and fills each from Object.FindFirstObjectByType on the field's type. It has the identical loop and throw pasted in. Each helper carries its own copy of the lookup.

I'll move the lookup into one static helper, SerializedField(component, field). It returns the FieldInfo and throws through a null-coalescing throw. Both callers then use it. I prefer this to making Wire the shared entry point, because the second helper needs FieldType before it decides whether to set anything. If nothing is found it sets nothing, so it needs the FieldInfo itself, not a setter. That other file can then drop its System.Reflection using, assuming nothing else there needs it. Behaviour should not change. A test should check that a private field declared on a base class is still found, and that an unknown name still throws MissingFieldException naming the derived type.